A fresh game now starts with no difficulty chosen, and the map's difficulty panel sets one. The battle tests load Level1-1 straight after a fresh start and never pass through that panel. They need a defined difficulty so the battles they exercise still run under a known setting.

Each battle test points GAME_DATA_DIR at a new temp directory, calls Program.Start(), and then scripts a level load with "call GameManager.LoadLevel Levels/Level1-1 0 false". That script skips the start screen and map, so the difficulty panel never appears. Presumably the default is now unset, because the TechMapTests expectation says the panel opens when no difficulty is set. With no difficulty, a battle probably runs without a meaningful setting. That matters most wherever enemy stats or buffs depend on it.

I set GameDataManager.Instance.LevelDifficulty to Difficulty.Normal right after Program.Start(), which is what a player clicking the panel would pick. I add a short comment saying why. I do this instead of scripting clicks through the map, because these tests load levels directly. The same line goes into the other test setups that start fresh: StartPartsTests, LevelBuffTests, EnemyKindsTests and the default StartGame in TechMapTests. EnemyKindsTests still overrides the difficulty afterwards. The TechMap panel test opts out so it can check that the panel opens. StartTests, which goes through the map, clicks DifficultyNormal instead.